The pause screens (the normal one and the no-save one) have only a generic "pause_title" heading. They should say what the player is playing. In a sandbox level the heading should read "Sandbox". Otherwise it should show the current job's name. A sandbox level keeps the last job loaded, so showing the job name there would be wrong.

Separately, the controls picture in settings needs a German caption for the Ctrl key, because German keyboards label it "Strg". That caption should appear only when German is the applied language.

Right now the panel builder makes "PauseGame" and "PauseGameNoSave" with the "pause_title" label plus their buttons, and nothing on them names the job. "PauseGameHome" is built the same way, but it is a different screen and I am leaving it alone. The game already has a component, ChangeLabelOnPlayerCard, that is set by a Kind (playerInfo). The Kinds that matter here are EnableChildIfSandbox, DisableChildIfSandbox and EnableChildIfGerman. These probably switch the children of the object they sit on, depending on sandbox mode or language. The builder also has Info(...), which attaches a player-info display of a given Kind, and Kind.CurrentLevelName is one of those.

The core difficulty is that the heading has to be one of two texts, chosen at runtime. I cannot pick it when the UI is built, because the same panel serves both sandbox levels and jobs. The job name alone will not do: in a sandbox level GameState still holds the last job, so CurrentLevelName would show a stale name. That means two children. One, "IfSandbox", holds a "Caption" label with "sandbox_title". The other, "IfJob", holds a "Name" info label of kind CurrentLevelName. Each container gets a ChangeLabelOnPlayerCard with the opposite sandbox kind. I could have written a new component that rewrites one label's text, but reusing the existing switch component keeps runtime behaviour inside code the game already relies on. The existing component acts on the children of the object it sits on, so the component goes on the container and the label is its child.

I will add a small helper, Switched(child, kind), which puts the component on the child's parent. A second wrapper, SandboxOrJob(panel), adds both containers under the panel's first child. That first child is the background, as the loading panel's GetChild(0) use already assumes. The wrapper returns the panel, so I can wrap both Panel(...) calls in place without changing how the pause variable and the array entry are used. The existing "pause_title" text stays. The new children only add to it.

The German Ctrl caption works the same way. An "IfGerman" container under the controls object holds a "Ctrl" label with "controls_ctrl", switched by EnableChildIfGerman. The cue is the key "Strg", which is German-only. QwertyKey-style remapping does not fit here, because this caption is either there or absent, not a relabelled key. The localisation keys "sandbox_title" and "controls_ctrl" need entries in the language data. The test expects the sandbox caption to read "Sandbox" and the German Ctrl text to read "Strg", so I must check that those strings exist.

One edge case is timing. The German caption must stay hidden after the language is only selected in the settings drop-down and not yet applied. The switch probably reads the active language, so before btn_Apply it should still be off. Another is that two ChangeLabelOnPlayerCard components never share an object, because each container holds exactly one.

The tests should pin down four things. A job's PauseGame shows IfJob/Name as the job's name ("First Dig"), and IfSandbox/Caption is not shown. A sandbox level's PauseGameNoSave shows "Sandbox", and no IfJob/Name is shown even though a previous job exists. In settings, Controls/IfGerman/Ctrl is absent while English is still active. After German is applied and settings are reopened, it reads "Strg", checked alongside the AZERTY key remap, and no engine errors are logged along the way.